In PlayerBody's neck joint setup, the two SoftJointLimit locals are called xLimit and xLimit2. The names don't say which one is the low X bound and which is the high one. Rename them so the code reads clearly. Behavior must not change; this is part of a broader naming cleanup.

The neck joint setup locks the angular Y and Z motion and then sets the X rotation limits. It copies neckJoint.lowAngularXLimit into xLimit, sets that limit to NeckRotMin and writes it back. It does the same for highAngularXLimit with xLimit2 and NeckRotMax. The copy-modify-assign pattern is required because SoftJointLimit is a struct and the joint property returns a copy, so I keep it. I only rename the locals to lowXLimit and highXLimit so each matches the property it wraps. I won't fold both into one reused local, because two separate copies keep the low and high limits from getting mixed up.

The locals are scoped to this block, so nothing else refers to them. Other files get the same kind of rename of unclear locals and parameters. Nothing new needs testing beyond confirming the joint still gets NeckRotMin as its low limit and NeckRotMax as its high limit.